When a pet hatch ends in a gold reward, the player's gold is increased on the client by a fixed amount per hatch type. The server already pays these coins and sends them down with the pet data, so the client should stop granting its own copy. The result screen should still show the right gold sprite for each type, save, and refresh the top bar.

In the gold branch of the hatch result, each of PET_NR, PET_RS, PET_SSP and PET_RANDOM both calls SaveLoad.instance.Plus_Gold with a hard-coded amount (3000 for PET_NR, 5000 for PET_RS and PET_RANDOM, 10000 for PET_SSP) and picks a box_price sprite. It then calls Save_Data and sends Init_SetTop to the ITEM_TABLE object. The old comment notes that every call grants again. Since the server now credits these coins as part of PetData, the local grant is probably on top of the server's, so the player gets paid twice. The local amounts can also drift from the server's values.

The fix is to drop the Plus_Gold calls and keep only the sprite choice per type. I keep Save_Data and the Init_SetTop message so the coins already brought in are saved and shown. I'm not moving the grant elsewhere, because the server is the source of truth. I still need to check that the PetData handling really adds the gold before this screen runs. Otherwise the top bar will refresh with the old total. A test should pin down that hatching a gold result leaves the client gold equal to the server's value, with no extra local increment, for every type, and that the sprite still matches the type.